The brokerage report builds itself from the current session user, fetched inside its parameterless constructor. That ties it to the web session: report hosts and test code that already hold a user cannot create it without that lookup. The report should take its user from whoever builds it, while keeping its behaviour: run date and time shown per the user, no parameter prompt, and data loaded on demand.

Today `NormalBrokerageReport()` calls `InitializeComponent`, replaces the `usr` field with `AppUser.GetUserObj()`, and sets `RequestParameters` to false. It ties `xrLabel_RunDate`/`xrPageInfo_RunDate` to `usr.ShowRunDate` and the run-time pair to `usr.ShowRunTime`, then hooks `DataSourceDemanded` to `xrCustomReport_DataSourceDemanded`. The global lookup is what ties the report to a session. Other reports, such as `CommonInstutionAnnexure22` and `DervSegCostBase`, already receive a `modUser` from their caller. So I am dropping this constructor rather than adding an optional override beside it. Keeping it would leave the session-bound path as the easy default. The usings for `DevExpress.XtraCharts` and `DevExpress.XtraReports.Web.Internal` are unused, so I am removing them too.

The `usr` field still defaults to `new modUser()`. The constructor's comment says the logo lookup reads the user. Whatever constructs the report from now on must therefore still assign the user, set the visibility pairs together, turn off `RequestParameters` and subscribe the handler before `SQLResultsId`, `Filter` and `Driver_Grouping` are used. I still need to find every caller of the parameterless form, probably in the report services, and move them over. A test should build the report with a given user and check three things: run date and time follow that user's flags, `RequestParameters` is false, and the data source is built only when the report demands it.